The test classes each carry their own private helper for running setup, cleanup and check SQL against the database. Some of them hard-code a local connection string instead of reading the one in the tests' App.config. As a result, pointing the suite at a different database leaves some tests seeding and checking one database while the program under test probably uses another. I want every test's own SQL to go through a single shared way of reaching the database, always taken from the App.config connection string, so there is one place to change and no copies that drift apart.

Right now this community dictionary test class has a private static m_mthExec. It opens an NpgsqlConnection using ConfigurationManager.AppSettings["ConnectionString"], binds the arguments as p0, p1 and so on, and returns ExecuteScalar. The class uses it for cleanup in Dispose, for inserting dictionary roots and aliases, and for one assertion that reads back a string_agg of the alias rows. ServiceTests has an almost identical m_mthExec that returns nothing and calls ExecuteNonQuery. ReportCardTests has m_dtQuery, which fills a DataTable. Both of those other classes build their connection from a hard-coded ConnStr constant for a local his database, not from App.config.

That split is the real problem. This file already does the right thing by reading App.config. The other two silently ignore it. If someone changes the configured connection, the community dictionary tests follow, but the report card and service tests keep writing patients and diagnoses into the hard-coded database. The code they exercise probably reads the configured one. Three copies of the same parameter-binding loop also means three places to fix the next time something changes.

I'll add one internal static class, Db, with a single Query method. It reads the App.config connection string, binds parameters as p0, p1 and so on, and fills a DataTable through NpgsqlDataAdapter. I'm using the DataTable shape, not ExecuteScalar or ExecuteNonQuery, because it covers all three uses. ReportCardTests needs whole rows back. Statements that return no result set just come back as an empty table. A scalar read can take Rows[0][0]. I could keep ExecuteScalar as a second method, but a single entry point is simpler. The only caller that needs a scalar is one assertion in this file, and indexing into the table there is clear enough.

In this file, that means removing m_mthExec and the Npgsql using. The Dispose cleanup, m_mthNewRoot, the seed insert in TreesLoadExpandAndShowCodesOfSelectedNode, and the alias inserts and deletes all switch to Db.Query with the same SQL and arguments. The string_agg assertion changes to read Rows[0][0] from the returned table. In ServiceTests and ReportCardTests I drop the local helpers, the ConnStr constants and the Npgsql usings, and point every call at Db.Query. The Npgsql reference then lives in one file.

Edge cases. string_agg over no matching rows yields NULL. Through the DataTable that cell is DBNull, and the comparison with "20103:1" still fails as it should. It doesn't turn into a null-reference or index error, because an aggregate without GROUP BY always returns exactly one row. Filling a DataTable from an INSERT or DELETE should execute the statement and leave the table empty, which is what the cleanup and seed calls expect. Parameter naming stays the same, so queries that reuse @p0 several times, like the two-row alias insert, keep working. Opening a fresh connection per call also stays the same, so test isolation doesn't change.

No new test is needed for the helper itself. The existing tests are what pin it down. The alias test's read-back must still see exactly "20103:1", so the scalar-through-table path has to return the aggregated value. The report card tests must still find exactly one inf_record row per patient through Single(). Beyond that, I should run the whole suite with App.config set to a non-default connection, to confirm that all three classes now seed and read the same database as the program.